Two problems in the Form 990 Schedule A calculation need fixing. When rows shift up, the group of fields from mF990A_1345 to mF990A_1365 moves by two slots instead of one, which loses data and leaves rows misaligned. Separately, the check "Must equal Line 6f+10a(f)+10b(f)+11(f)+12(f)" compares against and flags the column e field rather than the overall total field. Both should behave correctly so users see accurate values and meaningful errors.

In docalc, the shift section moves each field in a row group up one position and zeroes the last one. For the mF990A_1345 to mF990A_1365 group, though, the same five statements run twice back to back. The comment claims this is deliberate, but it isn't what any other group does. On the second pass, 1345 takes the value 1350 received from 1355, and 1365's zero climbs into 1360. So one value is dropped and the group ends one slot out of step with its neighbours, such as the 1430 group that follows. I'm removing the duplicated block rather than trying to compensate elsewhere, because a single shift is plainly the intended pattern.

The validation near the end, gated on rbF990A_0440, sums the overall totals 1605, 1760, 1790, 1850 and 1880. It then compares that sum with mF990A_1885, which its own comment describes as the column e total. The preceding check compares mF990A_1700 against column f lines, so this comparison should be against the overall total field, mF990A_1886. Both the comparison and the addError target have to change so the error attaches to the field actually being checked. I should also confirm that mF990A_1886 exists on the form as the total, and that no other check already covers 1885.

Tests should pin down two things. First, after one shift, 1345 through 1360 hold the former values of 1350 through 1365 and 1365 is zero. Second, a mismatch against 1886 raises the error on 1886, while a value in 1885 alone raises nothing.